The accessor on Main that returns the shared game-data dictionary is misspelled as GetGameDate, which reads like a calendar date and confuses callers. It should be called GetGameData, and every caller, tests included, should use the corrected name so the project still compiles.

Main exposes GetGameDate, which just returns GDEDataManager.DataDictionary. Callers use it to look up records by key with TryGetCustom. In this file, LevelSelect does that twice: once to filter levels whose belongscene matches the user's nowScene, and once to fill each LevelIcon's level number. The "Date" spelling is a typo for "Data", and it misleads anyone reading the code. I'm renaming the method outright rather than keeping an obsolete alias. The method is public, but the callers are all inside the project, and keeping two names would keep the confusion alive.

Because the old name goes away, every call site has to change in the same step. That includes Main's own GetNowLevelData and user-data lookup, _SceneButton, PartyBus, and the GarageTests and DataTests suites. Other files probably call it too, so the build is what confirms none were missed. Nothing about behaviour changes. The existing DataTests assertion should now check, under the new name, that GetGameData returns the very same GDEDataManager.DataDictionary instance.